The 16-hour property exemption should apply to one driving window only. Today, once the exemption expires at the end of its window, the next window is not re-evaluated against the normal 14-hour limit. A driver who takes a qualifying rest and then drives past 14 hours may therefore not be flagged at the right time. The expired exemption should stop affecting the next window.

When the DeselectAtEndOfDrivingWindow condition expires the exemption, it adds the ExpiredAfterApplied or ExpiredAfterMonitoring system event. It then sets the signal to SystemEventAdded and nothing more. The window that follows the restart has probably already been processed under the 16-hour limit, and nothing tells the executor to run it again. The fix is to also raise ReprocessFromStartOfDrivingWindow, so the new window is recomputed once the exemption is gone. The executor works out where that window starts from Counter.WhenStarted, and otherwise from the earliest DrivingWindowRestart system event. During a reprocess the counter may not be started yet. DrivingWindowLimitRuleRuntime.WhenLastRestarted should therefore come before the system-event lookup, so the reprocess anchors on the restart the runtime actually recorded.

The test selects the exemption at 00:00. The first window is driven until 16:00, and then the driver is off for twelve hours. Ten of those hours qualify at 02:00, which ends the first window and the exemption. Driving resumes at 04:00, the driver is on duty from 08:00, and drives again from 17:00 to 19:00. The test pins two things. The final CounterLimit must be 14 hours. There must also be exactly one DrivingWindowLimit violation, stamped Day plus 42 hours, which is 18:00, fourteen hours after the 04:00 start.